Two problems come up when working with language regions and their CSV text export. First, a newly created region ignores the region name the caller provides and always takes the suggested name. Second, when a text has no entry for a region, that cell is written from a null value instead of being a clean empty cell. Regions should keep the name they were given, and missing texts should come out as empty cells.

When a `LanguageRegion` is built, `Name` is always set to `suggestedName`, even though a `regionName` value is in scope at that point. A caller that supplies an explicit name loses it. I'll use `regionName` when it is non-empty and fall back to `suggestedName` otherwise. Checking with `string.IsNullOrEmpty` keeps the existing behaviour for callers that pass nothing. I still need to look at whether whitespace-only names should also fall back. A test should pin both paths: an explicit name is kept, and a null or empty name yields the suggested one.

In `AppendAvailablelanguageText`, the per-region lookup uses `FirstOrDefault` on the selected `Text`, so a missing region gives null, and that null goes straight into `ParseCSVText`. Depending on how `ParseCSVText` handles null, this could throw or write something other than an empty cell. Rather than making `ParseCSVText` itself null-aware, which may affect other callers, I'll coalesce to `string.Empty` at this call site and update the summary comment to say "empty cell". A test should export a text that lacks one region and check that the row has an empty field between the delimiters, with the column count unchanged.